The payment dialog for a sale falls short in three ways. The IGTF on foreign-currency payments needs a base that holds up when a sale is paid partly in bolívares and partly in foreign currency, including payments made earlier on the same invoice. The register's customer display does not show the amount paid and the change. When a cashier types a cédula or RIF and the customer's record is incomplete, they cannot finish it without leaving the payment. The aim is correct tax, a clear display for the customer, and no interrupted checkout.

The IGTF base is only the part of the invoice settled in foreign currency, and it has to count both the payments entered now and the ones already recorded on the invoice. I'll add up the foreign-currency amounts from both. If that sum is zero or less, the base is zero. If not, two limits apply. Bolívar payments, current and earlier, leave an unpaid remainder, floored at zero, and the base can never be larger than that remainder. The foreign-currency amount also has to pay the tax on the base, so the most it can cover is the foreign amount divided by one plus the rate. The base is the smaller of these two, rounded to two decimals away from zero. The edge cases a test should pin down are: bolívares covering everything (base zero), foreign currency overpaying (capped at the remainder), a zero rate, and earlier payments being counted.

For the customer display, I'll check for a register and for `UsaDisplay` before doing anything, because many registers have no display. Then I'll clear it through `CtrlDisplay` with the register's `TipoDisplay` and write the amount paid on line one and the change on line two. The callers that pass these strings when the totals change still need wiring, and I'll check where the dialog recalculates.

To complete the customer's data, I'll open `frmCliente` on the typed cédula/RIF. I'll handle its `Guardar` event so the saved customer replaces `_cliente` and updates `_codigocliente`, the RIF and name boxes, and enables `dgPagoPrincipal` so payment can continue. For this to work, `_frmcliente` must be declared `WithEvents`, the button must exist in the designer, and F5 probably needs mapping to it in the key handling. I still need to check all three. The new point-of-sale window goes through this dialog and resets its own IGTF fields, so its use of the base needs a look too.